The text host that drives the game's levels from typed commands repeats itself. It stores its own copy of the output writer even though that same writer is handed to the engine when the host begins. Every level layout also opens with the same reset steps: mark the screen as laid out, forget the previous level's buttons, forget its labels. A new level could easily skip one of them and show stale buttons. The test classes have the same kind of repetition in their small lookup helpers. I want one source for each, with no change to what the host prints or how it behaves.

Right now `Begin` stores the writer in a static `output` field and then passes the same writer to `Engine.Begin` along with the `levels` table. Every message the host prints goes through its private copy: the "no button" reply, the "nothing tagged" reply, the usage line for unknown commands, and the screen dump in `Screen` (level name, labels, buttons and the runner's speed, position and dead state). The engine receives that writer too, so there are two references to one object. If one is ever set without the other, the host and the engine would write to different places.

I'll drop the host's field and write through `Engine.output` everywhere. This relies on the engine keeping the writer from `Engine.Begin` in a field the host can reach under that name. That is probably the case, but I still need to check it is public and is set before the first `Screen()` call in `Begin`. The order in `Begin` stays the same: the engine starts first, then the screen is printed. So the first dump should use the same writer as before.

The second duplication is in the layouts. `Menu` and `Game` both begin by setting `laidOut`, clearing `buttons` and clearing `labels`, and only then build their objects. That reset is a rule about what a level is: its buttons and labels replace the previous level's. It is not something each level's builder should have to remember. I could make a shared reset helper and have each layout call it on its first line. But that still relies on each new layout remembering the call. Instead I'll wrap the layouts where they are registered. Each entry in `levels` becomes a lambda that passes `Menu` or `Game` to a single wrapper. The wrapper does the three reset steps and then runs the level. `Menu` and `Game` are left with only their own construction, and any future level added to the table gets the reset for free.

The order inside the reset does not change. `laidOut` is set and both collections are cleared before any `Child` or component call runs, so anything a level registers during construction still goes into fresh collections. `Screen` still checks `laidOut` to run one extra frame after a load and then clears it. Since the flag is set at the same point as before, that extra frame happens exactly when it did. The level names in the table stay the same, so the "== " line that `Screen` prints from `levels[Application.loadedLevel].name` reads the same.

The test files need the same treatment. `MenuTests` and `GameTests` each define an identical private `Shown` helper. I'll move one public copy into `StartTests`, which both already import statically, and delete the other two. `GameTests` also reads label text with a long `GameObject.Find(...).GetComponent<UILabel>()` chain, even though `StartTests` already offers `Find<T>`. I'll change those lookups for the gem, score, key and game-over labels to `Find<UILabel>`.

Since nothing should behave differently, the existing tests are the check I need. The menu and game tests compare the screen dumps and label text, so they confirm the host still writes to the writer it was given. They also confirm that moving between menu and game leaves only the new level's buttons and labels listed. The game tests' tap on an inactive or missing button should still report "no button". If those all pass after the edit, I don't think a new test is needed.